The bom tấn history button does nothing: the history panel never opens and no history reaches the player. The kim cương history opens nothing either, because its game screen stays hidden. Players should be able to open and page through the bom tấn history of the shown nickname, and see kim cương history with its game screen visible.

Right now `displayHistoryBomTan(string nicknameShow)` and `displayGamePlayKimCuong()` in `DoProgress` have empty bodies. A history request for bom tấn therefore opens no panel and sends nothing to the server. The kim cương history lives inside the kim cương game screen, so it cannot appear while that screen is inactive. For bom tấn I open `GameManager.instance.panelHisroryMiniBomTan` and send "mini_bom_tan_play_history" through `Managers.Instance.ClientSendEventToServer`. The payload is a dictionary holding the nickname and `GameManager.instance.pageBomTan`. Using a `Dictionary<string, object>` means adding the `System.Collections.Generic` using. For kim cương I only activate `KimCuongManager.instance.gameObject` before the history is requested.

One edge case is that `pageBomTan` currently defaults to 0. It needs to start at 1 so the first request asks for the first page. Handling the server's reply and filling the history rows probably belongs elsewhere and still needs a look. A test should open the history for a nickname and check three things: the panel becomes active, the event is sent, and the payload carries that nickname and page 1.